Key-function events from the MTB client wrapper arrive more than once. With two handlers subscribed to MTBKeyFunctionsExecuteEvent, each handler runs twice per key press, and the same happens for MTBKeyFunctionsLabelChangedEvent. Removing a handler that was never added also silently drops a server subscription, so events can stop for the handlers that remain. Each handler should run exactly once per server notification, however many handlers are subscribed. The server subscription should stay in place for as long as at least one local handler remains.

Today every add on MTBKeyFunctionsExecuteEvent appends the local handler and, while m_ServerInstance is set, also adds another OnKeyFunctionsExecute forwarder on the server. N local handlers therefore mean N server subscriptions. Since OnKeyFunctionsExecute probably raises the whole local multicast each time, every handler runs N times. The remove accessor always drops one server forwarder, even when value was never in the local list. That leaves the two counts out of step, and it can cut off handlers that are still subscribed. MTBKeyFunctionsLabelChangedEvent has the same shape.

I want exactly one forwarder on the server while any local handler exists. In add, I attach it only when the local delegate equals value right after the +=, meaning this is the first handler. In remove, I detach it only when the local delegate becomes null. I prefer this to counting subscriptions, because the delegate state already holds the answer. It also handles the "remove unknown handler" case for free: the list stays non-null, so nothing is detached. One edge case is adding the same delegate twice and then removing it once; the list is still non-null and the forwarder stays, which is correct. The comments need updating so they describe once-per-event delivery.

The same pattern appears in the other MTB wrappers (move speed, continual speed, ApoTome, LED array), so they get the same treatment. Their Unadvise comments about removing a single forwarder then become accurate. Advise should still get a look, to confirm it attaches only one forwarder when local subscribers already exist. A test should subscribe two handlers, fire the server event once, and assert that each handler ran once. It should also check that removing a stranger handler keeps delivery working, and that removing the last handler stops it.